A freshly created config-input control of this kind gets a zero control code and the FD flag. Its control code should start as 0xFE07 with the FE flag set, like the other controls. Separately, an odd-length hex data string should convert to bytes without mangling.

Today `_Tp_Code` starts at zero and `_FEorFD` at false. So until something assigns them, a new instance reports a control code that matches no known type, and it selects the FD variant. Giving the fields initial values of 0xFE07 and true makes a new control valid from the start. The same kind of defaults probably go onto the sibling control classes, each with its own code. The hex-to-bytes routine also has a bug for odd-length `Data_pack`. It pads into `str`, but it pads with a space, not '0'. Worse, it then ignores `str` and keeps using `Data_pack` for both the array length and the substrings. The result is that the last nibble is silently dropped and every pair is misaligned.

My fix is to pad with '0' on the left and drive everything from `str`. I pad on the left rather than the right so that the value keeps its numeric meaning. A test should pin a few cases:
- "ABC" gives {0x0A, 0xBC}.
- Even-length input such as "0A1B" still gives {0x0A, 0x1B}.
- An empty string gives an empty array.
- Non-hex input still throws FormatException.

I also want to check that a default-constructed instance reports Tp_Code 0xFE07 and FEorFD true.